The generated record classes, including WebSite, check whether an id is set and read nullable text columns through helpers whose names are inconsistent from one class to another. Some classes call one name for the id check, and others call a helper named only `a` for the same purpose. That makes the record code hard to read and review. I want every record class, WebSite included, to use the same clearly named shared helpers for "is this a usable id" and "column value or fallback". Behaviour must not change: new records still get a Guid, and empty text fields still read as empty strings.

Today WebSite does three things with these helpers. Each of its four constructors calls DataRecord.IsAssigned on WebId and assigns Guid.NewGuid() if the check fails. The setters for the two id columns at indexes 0 and 1 store the value when IsAssigned accepts it, and DBNull.Value otherwise. The Name, Address and Notes getters pass this[2], this[3] and this[4] through DataRecord.ToStringOrDefault with String.Empty as the fallback. The logic is fine. The problem is naming: Belief uses the same IsAssigned/ToStringOrDefault pair, while ContactDiscussion and RecordGridFilter call a helper named only `a` for the same jobs. Nobody can tell at a glance that these are the same operations.

I plan to point every call site at one id-validity check on DataRecord, IsValidId, and one generic value-or-fallback on ScheduleRecordBase, ValueOrDefault. I could keep IsAssigned and rename only the `a` calls to match it, but "assigned" says less than "valid id" about what the check guards. RecordGridFilter also needs the fallback for booleans, where the Sort*Ascending fields fall back to true, so a string-only helper like ToStringOrDefault is too narrow. A single generic ValueOrDefault on the shared base class covers both uses. I am keeping the logic at each call site as it is and only changing which helper it calls. Inlining null and empty checks would spread the same condition across every record class again.

The main risk is that the new id check must accept and reject exactly the same values as IsAssigned did. That probably means rejecting DBNull, null and Guid.Empty, and I need to confirm it against the old implementation. If it differs, constructors could regenerate ids on records loaded from rows, or setters could store a real id as DBNull. ValueOrDefault must also return the fallback for DBNull and keep the column's type, so the text getters still return String.Empty rather than null.

The same substitution has to go through Belief (its HasPotentialParentInCollection too), RecordGridFilter, ContactDiscussion including its doc comment, and the remaining record classes. Tests should check three things. First, a new WebSite gets a non-empty WebId. Second, a WebSite built from a row that already has an id keeps that id. Third, assigning an invalid id stores DBNull, and Name, Address and Notes read as empty strings when their columns are null.